When a host resolves to IPv6 addresses, the multi-IP download fallback builds per-address URLs that are malformed, so those attempts fail. Separately, fetching a file's size reads the length after the response is closed. IPv6 fallbacks and size queries should both work reliably.

The URL expansion loop resolves the host and, for every address that differs from the host string, substitutes ip.ToString() for url.Host in the URL. For IPv4 that gives a valid authority. For an IPv6 address the bare colon-separated form ends up in the authority, where the colons clash with the port separator, so the URL is invalid. The fix is to wrap the address in square brackets when ip.AddressFamily is InterNetworkV6 and leave IPv4 unchanged. AddressFamily needs System.Net.Sockets, which I still have to confirm is imported. Tests should check a v6 address comes out bracketed and a v4 one doesn't.

multiIPHttpGetSize closes fresponse and then returns fresponse.ContentLength. Reading a property of a closed HttpWebResponse is probably not reliable and may throw. I'll read ContentLength into a local before Close and return that local.